The totals row that gets added under the weighing records shows its weight sums in raw kilograms even when the system is set to display in tonnes. The individual rows presumably show tonnes, so the 合计 line doesn't match them and looks a thousand times too large. The gross, tare, net, total deduction, actual weight, original-shipment and loss totals should follow the kg/ton setting. The deduction column should also follow that setting when the deduction formula is 相加 (add). Fees, freight and volume are not weights and should stay as they are.

When the statistics row is built, the code runs one aggregate query over chengzhong, restricted to wancheng='4'. It copies each sum straight into the DataRow by column name. The data is stored in kilograms. When Form1denglu.main.kgdun is not "kg", the per-row values are probably shown in tonnes. The total, though, is written as the raw sum, so 合计 disagrees with the rows above it by a factor of 1000. Fixing this at the point where the totals row is filled keeps the change small. Rewriting the SQL to divide would work, but the query string is shared logic and a divide there is harder to condition.

I'll work out a divisor once: 1 for kg and 1000 otherwise. I apply it to every column that is a weight: maozhong, pizhong, jingzhong, the 总扣量 column (shijikouliang), shizhong, yuanfa and sunhao. feiyong and yunfeijine are money and fangliang is volume, so those keep their raw sums. The count in column 0 also stays as it is.

The deduction column (lingkou, written via kouliangname) is the subtle one. Its meaning depends on gongshikouzhong. When the formula is "相加", the deduction is a weight added into the calculation, so it should scale with the unit. With the other formula it is probably a percentage or a coefficient, and dividing it by 1000 would corrupt it. So it gets its own divisor. That divisor is 1000 only when the unit isn't kg and the trimmed formula equals "相加", and 1 in every other case. I trim gongshikouzhong because the setting may carry stray whitespace.

Several of these columns can be missing from the DataTable. The existing try/catch per column already handles that, so I only change the assigned value and leave the guards alone. The three main weight columns stay unguarded, as before. A test should set kgdun to ton and check that the weight totals equal the kg sums divided by 1000. It should check that fees, freight and volume are unchanged. It should check that lingkou is divided only under 相加. It should also check that in kg mode every total equals the raw sum. It's also worth checking whether other totals rows elsewhere in the project have the same unit issue; that still needs a look.